Finishing the Position Memory drill with every place and thing correct does not mark the training step as completed, so its progress stays at zero. A perfect answer should mark the step done, and a partial answer should leave it unmarked.

When the drill is submitted, PositionPerformance formats the result text with the right count and the elapsed time, then writes right, atime and times into the current IntellModule record. It never touches the step's completion value in IntellModuleSets. That is why a flawless run still reads 0 for the guid. The fix belongs where right is already computed. If right reaches cfg.maxOneCount times difficulty, I set IntellModuleSets for cfg.guid to 1. Using the configured per-place count times the difficulty, and not a hardcoded number, keeps it correct across difficulty levels. Anything less leaves the value untouched, so one wrong item does not complete the step.

The existing CourseDrillTests case scores 8 right with one answer missing, so it should now also assert that "PP.Mem" stays at 0f. Then I escape and re-enter PositionMemory. I choose every cfg.content[d][t] for each place and for every t below maxOneCount, click OK, and assert the value becomes 1f. That pins down both sides of the threshold.